Renaming a sort template in the sort-template dialog saves the new name wrapped in literal double quotes. After that, the name no longer matches what users expect in the sort combo on the document form. The stored name should be exactly what the user typed, so renamed templates show and select cleanly.

In the rename branch, after m_SortTableTestName succeeds, the code reads the name from matrix column Col3 and puts escaped quote characters around it before passing it as sName to m_SortTableUpSert. The other fields are not quoted: the national name from Col4 passes through as read, and the check flag from Col5 is lowercased and compared with "true". So the name is the only value that gets decorated. That leaves quotes in the stored U_CALLAZA_SNAM, and the combo on the document form then shows "\"Names\"" and not "Names". It looks like the quotes were meant for SQL or column-expression quoting, which belongs elsewhere (the column expression column already stores "S_Nazov" with its own quotes). The fix is to pass the raw cell value. I should still check whether m_SortTableUpSert parameterises the value or builds SQL text. If it builds text, a name containing an apostrophe needs escaping there, not here.

The test should rename row 2 to Names and make it the default. It then checks that the stored row reads Names "S_Nazov" DESC Y and that the combo value is exactly Names. Reopening the order form should show rows sorted by that default template.